The Player code that handles the hero touching an edible flower's body does not line up with the flower's state enum. In four places, covering footsteps and trail, the horizontal hit effect, the vertical hit effect and the landing sound, it compares against EdibleFlower.eEdibleState.EditDead. The rest of the project reads the flower's state through EdibleFlower.eEFState. The checks should use the same state type and the same reference value as the other flower checks, so that the project builds and the game can be driven and tested end to end.

Each of the four tag_EFBody branches in this partial of Player takes the EdibleFlower from the hit transform's parent. It then gates its reaction on State != EdibleFlower.eEdibleState.EditDead. The reactions are swapping m_asWalk to the land sound and choosing the tail, placing the horizontal effect half the hero's width ahead in s_nDir, placing the vertical effect 0.75 above the pivot, and playing m_asOnLand. Every other flower check I work with reads EdibleFlower.eEFState: the eat checks in the other Player partial and the Weapon collision and trigger checks. eEdibleState and EditDead probably do not match the enum EdibleFlower really exposes, so this file likely fails to compile.

The other files are being moved onto eEFState.ES_NORMAL, replacing ES_INIT and ES_UNLOCK, so I use that same member here. I keep the inequality and change only the value it compares against. All four sites become EdibleFlower.eEFState.ES_NORMAL, and the flower state has one vocabulary across Player and Weapon. I need to confirm that ES_NORMAL really exists on eEFState. A name that reads well but is missing would leave the build broken.

One edge needs a look. The comment on the first branch says a dead flower leaves the footsteps and trail alone. After this edit, what the branches skip is a flower in ES_NORMAL, so I should check that comment against the enum's states. GetComponent on the parent is still unguarded, and that is unchanged. A test should drive the hero onto a flower body in each state and check which of the sound, the trail and the effects fire. It should also check that eating still triggers only in ES_NORMAL.